The UHF reader connector relies on hardcoded sizes that must stay in sync with the buffers they describe. The tag buffer is cleared with a fixed count of 100 after each read, and the read-data buffer is sized separately from the memory length requested. If either buffer's size changes, reads could fail or break. Sizes should follow the actual buffers.

In the tag-reading loop, the code copies part of each tag's data into UBuffer, converts it to hex with ByteToHexStr, and then clears it with Array.Clear(UBuffer, 0, 100). That literal 100 only works if UBuffer is exactly 100 bytes. It probably is today, but I still need to check where it is declared. If the buffer were shorter, Array.Clear would throw. If it were longer, stale bytes would survive into the next tag. Clearing UBuffer.Length ties the count to the real buffer, so nothing else has to change. I'm clearing the whole buffer, not just DataAddr bytes, to keep the current behaviour of wiping everything.

In the write/read routine further down, MemLen is 6 and PData is allocated as new byte[6]. The two sixes are only related by coincidence. Sizing PData from MemLen makes changing the requested length a one-place edit.

A test should confirm that consecutive tag reads of differing lengths leave no leftover bytes in the hex string. It should also confirm that PData's length equals MemLen.